The callback delegate type for notify-box button clicks is currently nested inside NGUIButton. That ties every caller of UI_OkCancelBox.SetNotifyBox, such as the login and role-selection flows, to NGUIButton's internals. The delegate should be usable as a standalone type so callers name it directly. Login fault, server-list failure, version mismatch and maintenance notifications must keep working exactly as before.

Today LoginState builds its notify-box callbacks as new NGUIButton.MouseEventCallbackDelegate(...) in four places. These are the login fault path, CB_RecvServerListFail, the version check that wires OnVersionFaultBtn, and the maintenance-window branch that formats StrID(1701). SelectRoleState does the same for OnLoginRoleFaultBtn. Once the delegate is declared at namespace level instead of inside NGUIButton, every qualified reference stops compiling. So the fix here is to construct MouseEventCallbackDelegate without the NGUIButton qualifier. Adding a nested alias back on NGUIButton would leave the coupling in place and would probably clash by name, so I won't do that. The handlers keep their current signatures. OnLoginRoleFaultBtn still takes an NGUIButton parameter, so the delegate presumably keeps that parameter type. The other handlers I should check for the same signature.

Other call sites across the project that still use the nested name need the same edit. I should search for NGUIButton.MouseEventCallbackDelegate, and UI_OkCancelBox.SetNotifyBox's parameter type has to match the new declaration. Behavior shouldn't change at all: the same message, the 50 argument, the same handler and the same last argument, 0 here and null in SelectRoleState. The real check is that the project compiles cleanly. After that, a quick manual run of a login failure or version mismatch should confirm the box appears and the button still fires the handler.